The engine's delta-v figures are off by a factor of 1000. Fuel needed for a burn and remaining delta-v use standard gravity in m/s², while the rest of the orbital code probably works in km/s. Both results should use the same units as the rest of the orbit code, so burns and fuel budgets are right.

Right now both `GetFuelForDeltaV` and `GetRemainingDeltaV` build the exhaust velocity as `ISP_s * 9.80665`, which gives m/s. The orbital side of the project probably works in kilometres, so deltaV values passed in are likely km/s. If so, `GetFuelForDeltaV` treats a km/s request as m/s: the exponent is 1000 times too small and the fuel estimate is far too low. `GetRemainingDeltaV` then reports a number that reads 1000 times too large when taken as km/s.

I could convert at each call site instead, but every caller would have to remember to do it. Making the engine speak km/s in one place is simpler, so I'm switching g0 to 0.00980665 km/s² in both methods. The two must agree, or fuel and remaining delta-v would contradict each other. I still need to check the callers and any display that labels these values as m/s. A test should pin down the results: for a given `ISP_s`, dry mass and `Propellant_Kg`, the remaining delta-v in km/s should match the rocket equation. Feeding that delta-v into `GetFuelForDeltaV` should return about all the propellant.